When building query parameter bindings for set-style constraints such as GOR, LiquidFlowRate and WaterCut, the code runs each constraint's values through a LINQ cast and copy before handing them to the data value factory. The values should go straight to StarfishQueryFactory.CreateDataValue as the typed array they already are, with no per-query element copy and no System.Linq dependency. The same cleanup applies to the other criteria query builders.

Today, when a criterion has non-null SetConstraintValues, the builder calls Cast<double>().ToArray() on it and passes the new array to StarfishQueryFactory.CreateDataValue, wrapped in CreateValueOperand. When the set is null, it takes the other branch. That LINQ step enumerates the values and allocates a fresh array every time a query is built. If the stored object is already a double[], this is pure overhead. It is also the only reason this file imports System.Linq.

I will cast SetConstraintValues to double[] directly in the GOR, LiquidFlowRate and WaterCut branches and drop the System.Linq using. I am not keeping the LINQ path, because a direct cast both states the expected type and avoids the copy. The catch is that the behaviour becomes stricter. Cast<double> accepts any enumerable whose elements are boxed doubles, for example a List<double> or an object[]. A reference cast only accepts a real double[] and throws InvalidCastException for anything else. So I still need to check every place that assigns SetConstraintValues and confirm it stores a double[] for these properties. I also need to confirm nothing else in the file relies on System.Linq before I remove the import. The null check stays as it is, so the singleton branch is unaffected.

The same conversion has to go into the sibling criteria builders: double[] for the flow, GLR, viscosity and coefficient criteria, and int[] for BaseStages. A test should build criteria with a set of values for each property and assert that the bound parameter carries those values in order. It should also pin down what happens when a set is supplied in a non-array form, so any caller doing that is caught.